The Velrinex control field has two problems. It raises the before-phone-call event with a field name property the other controls have stopped using. Refreshing a control bound to a data field also does not show that field's current value in the text editor. The event should carry the field's name, and a refresh should display the bound value.

The click handler builds EventBeforePhoneCall from dataField.FieldName. The other controls now read the field's name from dataField.Name, for example in the lookup call, so I switch this call to Name. The event's field argument then matches what the rest of the code uses. The separate refresh problem comes from the Value setter, which leaves a bound field alone, so refreshing through Value never puts the field's value into the editor. I write the editor directly with SetText instead. Routing the write through Value would mean changing that setter's rule for bound fields, and I don't want to do that.

I add a startup routine that does this and returns a completed Task. That fits the other Task-returning helpers, such as the read-only update in the detail view. What calls the routine still needs a look. A null dataField or a null Value goes through Convert.ToString and should come out as an empty string, not an exception. Tests should check three things: after a refresh the editor shows the bound value, a missing field leaves the editor empty, and the phone-call event carries the field's Name.